When a local page is already open and a remote page arrives, the terminal should keep the local page and draw nothing new: no remote page, and no fresh warm-up of the unchanged local page. Today the test for this only compares page text, so a wasted re-render goes unnoticed. The host's frame count should be trustworthy enough for tests to assert that zero frames render.

`Host.Run` steps the engine in fixed `FrameTime` steps and counts a step as a frame when any camera finished rendering during it. It learns this through a handler on `RenderPipelineManager.endCameraRendering` that appends each camera to a list, which is cleared before every step. Only "did anything render" matters, so a list of `Camera` objects is more than needed and holds references to scene objects between steps. I'll replace it with a plain counter, reset before each `Engine.Step` and incremented by the handler. The frame rule stays the same: a step counts when the counter is above zero.

`Start` subscribes the handler again on each call and never unsubscribes. Earlier handlers also increment the same static counter, so a step that renders still counts once. That is harmless, but it probably deserves a later look. I'll also note why `UnpatchAll` runs at start: a restart in the same process should behave like a new process. The local-page test then needs more time (0.6 s rather than 0.1 s) so the initial warm-up finishes first. After the remote page is received, `Host.Run(0.2f)` must return 0 and the text must still not be "remote". The change that actually suppresses that render is elsewhere and still needs checking.